Several flows in the driver app misbehave, and the UI tests do not catch them. When a delivery status has only one sub-status that requires a comment, the driver is not asked for that comment. A stop that fails to save on the server is passed over with no message to the driver. When the driver returns to the scan page, the hidden scan entry does not get focus back. The stop messages poll stops once another page has been opened over the chat and closed again. The app should handle each of these, and the tests should check each one.

The UI tests drive the app through the fake phone and server. They already cover scanning, status selection with a remark, stop messages and unread counts. They do not cover the failure paths or the edge cases drivers keep hitting. The fixes live in the view models and services. In this test file my job is to pin each fix down with a check that fails today.

First, the status flow. A remark is entered, then "Delivered with remark" and "Other" are chosen. The existing test stops there. I will extend it to answer the required comment prompt with "box torn", land on the DrivingList, and check the one server update. It should have status "issue", sub-status "Other", and driver comment "box torn, left at door", so the required comment comes before the remark. Then a new test, built with the AtStop prepare hook, deletes the first sub-status of the second delivery status, which leaves only one. A single sub-status is probably auto-selected, and that is where the comment prompt gets skipped. Before saving, the test waits until SettingsHelper.StatusOptions for the current stop has an option with exactly one sub-status. Without that wait, the test could pass against the stale settings.

Second, a save that fails. To make it fail without new server machinery, I take s12 out of the driver's route stops, tap the save icon, and expect the toast "Could not save the stop. Try again.". Then I put s12 back at its old index and save again, so the retry runs through the normal "Select status" path. Putting it back at the same index matters, because other assertions depend on stop order. The loading-modal tests use the same trick for s13 and s12. That includes the case where undo has to remove the barcode so the scan can be retried.

Third, focus. In the scan flow I add a round trip: tap Scan, see "2 / 2", close with the save icon, then go on to tracked items. For the scan page I find the HideSoftKeyboardEntry among the phone's elements and count FocusChangeRequested events across Back and a new Scan tap. A count above zero shows that the page asked for focus again. I check the request, not the focus state, because the fake phone probably cannot report real focus.

Fourth, the messages poll. It likely stops when the page disappears and does not start again when it reappears. Waiting 20 s in a test is not acceptable, so I wrap Device.PlatformServices with TimerSpy to capture the timers. Then I push a bare ContentPage over the chat, pop it, add a message "Ring twice." on the server, and run the last 20 s timer's tick by hand. The tick must return true, which means the timer stays alive, and the new message must show. I also hook ChatMessages.CollectionChanged and assert that Device.IsInvokeRequired is never true there, because collection edits off the main thread break bindings. The route poll is moving to MainThread.BeginInvokeOnMainThread, and its test gets the same check on StopService.Stops.

One edge case is the timer list. A fresh timer is probably created each time the page appears, so I pick the last one with the 20 s interval, not a single one. Since the tests rely on it, TimerSpy.Wrap must also keep passing calls through to the real services.